A few spots in the database tool's code hold values in locals that serve no purpose. In ReadSetting a DatabaseInfo is created and then at once replaced by the value read from the settings file. The attach path keeps the SQL query text in temporaries used only once, and the Access import builds its connection string in a local called connect. That name is easily confused with the SQL connection in the same file. Tidy these so the code reads directly, with no change in behaviour.

In ReadSetting, a DatabaseInfo is built with new and then overwritten by read_write_XML.ReadDataBaseInfo(). The first object is thrown away without ever being used, so I'll declare and initialise the variable from the read in one statement.

In the attach handler, sqlCmdText is used once, to build the SqlCommand that checks sysdatabases by @name. Later strSql is used once, to set CommandText to the sp_attach_db call. I'll inline both strings where they are used. One thing has to stay intact: the same sqlCmd is reused for the attach, and the comment says it still carries the @name parameter from the lookup. I am only changing how CommandText gets its value, not the parameter collection or CommandType, so that reuse still holds. The string text must stay character for character the same.

In the Access import, a local named connect holds the Jet OLEDB connection string. That shadows the name connect, which elsewhere in the file is the SqlConnection. I'll pass the concatenated string straight to the OleDbConnection constructor and drop the local. I'm deliberately not reworking disposal or structure here, since this is a readability cleanup only. Nothing else in these methods refers to the removed locals, so no other edits are needed. A test should confirm that reading settings, attaching a database with both a taken and a free name, and importing from an Access file behave as before.